When a date calendar is opened on one grid cell and then dismissed by clicking another cell without picking a day, its old handlers stay attached. Choosing a date later, for example a Žiadanky term, then also rewrites unrelated production order dates. Only the intended record should change.

In dataGridView16_CellMouseClick the shared monthcal is only removed from Controls. Removing it does not detach anything subscribed to SelectDay, MonthChanged or YearChanged. If a calendar was opened from the production grid, for instance on DatumPrijatiaDoVyr, and closed by clicking another cell, monthcalSelectRemove or monthcalSelectRemove2 is probably still wired. The next day picked through this grid then fires those stale handlers too, and they write into tabvyroba. So at the same point where the control is removed, I unsubscribe monthcalSelectRemove, monthcalSelectRemove2, monthChange and yearChange. Unsubscribing a handler that isn't attached is a no-op, so this is harmless when nothing was open. Whatever this grid's own right-click path subscribes afterward still needs a look, to make sure it re-attaches only what it needs.

The dGVRV_CellMouseClick handler has the same leak and gets the same cleanup. A test should open the calendar on an order date and dismiss it by clicking another cell. Then it picks a Termín for a new tabziadanka row in dataGridView16. It should assert that the Termín is saved and that the tabvyroba date columns are unchanged. Cleanup should delete the inserted tabziadanka row.